The monthly cash flow dialog shows only consumption spending in its "家庭月支出" (monthly expenses) field, and the "家庭月消费支出" (monthly consumption spending) field is not filled from the same data. Consumption should appear on its own line, and total monthly expenses should add loan repayments and planned saving, so the figures agree with the surplus.

Right now the code divides bson.Expend by 12 and puts that consumption figure into lblExpend. lblExpend sits next to the "家庭月支出：" caption, which means all monthly outgoings. The consumption caption "家庭月消费支出：" belongs to lblPayValue, and as far as I can tell lblPayValue gets no value here. The surplus comment already treats outgoings as expend, loan and planned saving together, so the expense label should say the same thing. The monthly consumption figure goes into lblPayValue. lblExpend becomes expend + loan + dbPlanValue.

Order matters. dbPlanValue is only filled by GetPlanMonthSaveList, so lblExpend has to be set after that call, next to lblPlan. Setting it with the other labels above would read a stale or zero plan total. The test opens frmCashFlowBalance from the house ability panel and reads both labels by their captions. In that scenario both show 5,000.00 元, probably because no loan or plan saving exists yet. It does not pin which caption each label belongs to, but a case with a loan or plan would catch a sum that leaves a term out.